In the material list, a row whose actual or planned quantity is not numeric is not shown properly. The quantity conversion throws, the error is caught, and the adapter returns a null view for that row. The list should always render every row. When a quantity cannot be read as a number, it should be displayed as its raw text.

The adapter fills the Plannedqty text with a "{0} / {1}" string built from Convert.ToSingle(item.ActualQuantity) and Convert.ToSingle(item.PlannedQuantity). The inline comment already describes what happens when either value is not numeric: the conversion throws, the whole view-building block is caught, and a null view comes back. One bad quantity therefore throws away a row whose other fields were fine. I could catch the exception inline around this one SetText call. Instead I'll add a small static helper that tries Convert.ToSingle and falls back to Convert.ToString. That keeps both quantities independent: one can be shown as a number while the other appears as raw text. It also keeps the format call readable.

Edge cases: Convert.ToSingle on null returns 0, so a null quantity shows as "0", the same as it probably does today. Convert.ToString on a non-numeric value returns its string form. Numeric output keeps the float's default ToString formatting, which depends on the current culture, as before. The outer catch-and-log remains for other failures. A test should check that a non-numeric ActualQuantity with a numeric PlannedQuantity yields a non-null row showing the raw text beside the formatted number.